The anchor names for `Goblin.CreateSimple` are inconsistent across the UI code. The same middle-centre anchor is spelled `GBE_Anchor.MIDDLE_CENTER` in some places and `GBE_Anchor.MIddle_center` in others, and similar drift shows up in the text anchors. The anchor set is being settled on one naming style, with `GBE_Anchor.MiddleCenter` as the centre value. The union battle stronghold map and the VS header still use the old spelling, so they need to move to the new name. The layout must look exactly the same afterwards: cities, roads, flags, the VS background and its decorations all stay centred where they are now.

This code builds the union battle screen. For each stronghold it places a city sprite. It either animates and greys the uncaptured target or drops a "qi" flag on a captured city, and it draws a road when `RoadName` is not empty. `CreateVsInfo` then places the VS background, the "txt_vs" label, a compare bar and the "top" strip. Every one of these `Goblin.CreateSimple` calls passes `GBE_Anchor.MIDDLE_CENTER`, and the file also imports `MyCommonFile`.

The anchor enum is being normalised to one PascalCase style. The middle-centre value is now `GBE_Anchor.MiddleCenter`. The same cleanup reaches other panels, where `MIddle_center` becomes `MiddleCenter` and `Collection_X_Center` becomes `UpperCenter`. The `SpriteText.Anchor_Pos` members follow the same pattern: `Middle` becomes `Middle_Center`, and `Left` and `Right` become `Middle_Left` and `Middle_Right`. Once the old member is gone, this file stops compiling, so every `MIDDLE_CENTER` here has to become `MiddleCenter`. That covers the city, the flag, the road, `GB_Vs`, "txt_vs" and "top".

I could keep the old spelling alive as an alias member or a compatibility constant. That would leave two names for the same thing, which is the confusion the cleanup exists to remove. It would also hide any stragglers instead of making the compiler point them out. A straight rename at each call site is simpler and easy to grep.

The `using MyCommonFile;` directive probably only served the old anchor spelling or something retired with it. I intend to drop it. Before I do, I need to confirm that nothing still used here resolves through that namespace. That means checking `ComUICtrl`, `DJText`, `CompareBar`, `FontSize`, `SpriteText`, `StrongholdInfo` and `CreateCompareBar`. If any of them lives there, the directive stays.

The text calls in this file already use `SpriteText.Anchor_Pos.Middle_Center` and `Alignment_Type.Left` or `Alignment_Type.Center`, which match the new scheme, so I leave them alone. The main edge case is meaning rather than syntax. `MiddleCenter` must resolve to the same pivot behaviour `MIDDLE_CENTER` had. If it does not, every city, road and flag shifts by half its size, and the hard-coded offsets (for example the flag at 3.383732, -0.8761444) stop lining up. The `GBE_Anchor` definition still needs a look, to check it is not just a renamed label with a different underlying value or handling. Remaining callers elsewhere in the project need the same rename, so I will search for `MIDDLE_CENTER`, `MIddle_center` and the old `Anchor_Pos` members across the project.

For verification, the first gate is that the whole project compiles with no reference to the removed names. Beyond that, the check should pin down that layout is unchanged. It should open the battle map in three states: no strongholds captured, some captured, and all captured. Cities, roads and flags must sit where they did, and the first stronghold must still get no road. The VS header needs the same check: the background, "txt_vs", the compare bar and the "top" strip with its tip text must stay centred at the same offsets.